Every test that talks to the fake GData store sets up the same scaffolding by hand. Each one creates a temp home, builds a "gdata" path and sets the SOLVATRA_GDATA_STORE environment variable. It then creates per-account directories, sometimes writes a password file, and clears the variable in a finally block. That boilerplate is repeated across the Docs, Sites, Contacts, credential-validator and add-in startup tests. It is easy to get wrong, for example by forgetting the reset or putting it in a different finally. I want one shared, disposable way to stand up the store and register an account, so these tests read as their actual scenario.

Right now the Google Docs UI test, the one that checks the nodes provider builds a "[doclist]" tree and that the save controls default to converting for a plain account, opens a TestHome. It combines its path with "gdata" and sets SOLVATRA_GDATA_STORE to it. It creates an "ann@example.com" directory under the store, then wraps the whole body in try/finally just to null the variable again. Only after that comes what the test is really about.

The cause is that the store is configured through a process-wide environment variable and a directory layout that each test reproduces on its own. Some tests also write a "password" file into the account folder and some don't. In the Contacts and add-in startup tests the reset sits inside a finally that also does unrelated cleanup. I'd rather have a single helper, GDataStore, that owns the temp directory, sets the variable on construction and clears it on Dispose. It would expose AddAccount(user) with an optional password that writes the password file. A using block then gives the same lifetime guarantee without the nested try/finally. I considered a base class or xUnit fixture, but tests already use using (new TestHome()). A drop-in disposable matches that style and keeps per-test isolation. The helper probably wraps or mirrors TestHome, and I still need to check whether any test used home.Path for other files, like the Docs test's local "report.doc", before I drop TestHome everywhere.

Edge cases: AddAccount without a password must create only the directory, because this test and the Docs account tests never wrote a password file. With a password it must write exactly the password given so the validator still accepts "pw" and rejects "other". Dispose must reset the variable even when an assertion throws, which the using statement covers. Tests that keep their own finally, for ConfigManager settings or module shutdown, should lose only the environment line. Their other cleanup stays.

What has to change is every test that uses the store: this one, the Docs account test, the Sites test, the Contacts cache test, the credential validator test and the saved-account startup test. The assertions themselves stay the same. A passing suite is the main check. The validator test already pins down that the password written by AddAccount is the one honoured. The Docs UI test still confirms a password-less account works with folder creation and the default save data, ConvertDocument true and no collaborators.